The crash-simulation test, which runs the agent with /crashsim, is unreliable. Its child process gets a made-up settings path instead of the one the test host really uses. Its output check looks for the word "created", which says little about whether an application object came up. It can also hang or deadlock reading the child's output. It should show clearly that the crash path exits with code 2 and never starts the application.

Right now the test sets TRAYAGENT_SETTINGS for the child to "none.settings" under AgentHost.WorkDirectoryOrTemp(). That is a path nobody prepared, so the child is probably not running under the same conditions as the other tests. I'll call AgentHost.Start() first, since its private settings file is passed on to the child. Then the environment override and the helper can go. WorkDirectoryOrTemp has no other purpose, so I'll delete it from AgentHost. The test also reads stderr to the end and then stdout to the end, one after the other. If the child fills the stdout pipe while we block on stderr, both sides wait forever.

I'll start both reads with ReadToEndAsync before WaitForExit(30000), and kill the process if it times out so nothing is left running. The assertion then needs both that the process exited and that ExitCode == 2, with stderr as the failure message. For the negative check I'll look in stdout for "main product <-". An application object would greet the main product through SendABSettings, so that text is a much more direct sign than "created".